The landing still has no pen-pal letters. The mailbox only tracks the postcard sale, so coming back from a race brings no mail. The mailbox flag never says whether anything is waiting. Letters should be delivered when the player returns from a race, the mailbox should be brought up to date on every landing start, and the flag should be raised while unread letters wait. Each landing also repeats the same task-reminder handling: confirming waits, declining starts the race. That behaviour, and the check for when a pet-unlock talk is due, should live once in the shared landing base so every landing acts the same way.

Today the shared landing base resolves its managers in Init: the save slot, quests, pets, scene loading and the travel book. It then initialises the zone manager and the pet inventory. It does nothing with the mailbox. Letters are pending in the mailbox manager, which now holds pen pals stored in the save slot. It offers ReceiveLetters, which delivers auto-answer letters for the current biome or earlier, and InitMailbox, which recounts the pen pals with an unread letter into unreadLetterCount. Nothing in a landing calls either one. The task-reminder handlers are abstract, so each subclass has to write the same two bodies.

The mailbox step belongs in the base right after InitPetInventory, as a virtual InitMailbox so a landing can override it. Delivery must only happen on a real return from a race. I gate ReceiveLetters on CanSceneStateBeChangedAfterPrevScene, the same rule that already governs story progress. That way a reload or a return from some other scene cannot deliver letters twice. InitMailbox runs on every start, either way, so the unread count matches the save slot. The ordering matters: receiving first and counting second means the flag sees the letters that just arrived.

The flag needs a serialized LND_MailboxFlagController, and the comment on the other half says the core base has to build without that controller. So I make the class partial and declare a partial InitMailboxFlag with no body here. The implementation goes in a second file that holds the serialized field and calls the controller's Init. If that file is left out, the call simply compiles away. Adding an ItemManager reference keeps money-related logic to hand, for example letter purchases. A null check on LND_MailboxManager.I is worth considering. I leave it out, on the assumption that every landing scene has one. That assumption needs checking against the scenes.

For the reminder, OnTaskReminderPopupConfirm becomes a virtual no-op, because the race just waits. OnTaskReminderPopupDecline becomes virtual and calls StartRace. Subclasses that overrode these as abstract members still compile under override. I should check whether their bodies now duplicate the base and could be dropped. IsReadyForPetUnlockDialogue goes into the base: the quest is completed and the pet is not yet available. Landings can then use it instead of writing that condition inline.

Tests should pin down the following. Letters are received only when the previous scene was a race. The unread count, and so the flag, updates after receiving, with the raised and lowered objects mutually exclusive. Declining the reminder starts the race and confirming does not. The pet-unlock check is false once the pet is available even if the quest is done, and false before the quest is completed.